When I run the measure-polyline command on a 3D polyline while a user coordinate system is in effect, the COGO point labels land away from their points. Each label should sit beside its own point, offset perpendicular to the polyline, whatever the current UCS is.

Today `MeasurePolylineCogoPoint` steps along the polyline with `GetPointAtDist` and offsets by the perpendicular from `GetFirstDerivative`. Those points are already in world coordinates, yet `MidPoint` and `EndPoint` are then passed through `TransformBy(ucs)`. With the UCS at identity nothing shows. Once the UCS is moved, every label point picks up that displacement a second time and drifts away from its station. The station-tick routine makes the same double transform, so I am removing it there too, rather than adding an inverse transform that would only cancel it out. While in this code I also want to stop swallowing exceptions silently and report them through the editor.

The test should pin down the broken case. It uses a two-vertex polyline along X, a UCS translated 100 units in X, and the command run with spacing 10. It then asserts that every COGO point's `LabelLocation` keeps the point's own `Easting` and sits at a fixed perpendicular offset in Y. With the old transform the X would probably be off by exactly the UCS shift, so the equality on easting is what catches it.